On machines whose locale uses a comma as the decimal separator, for example German, the armory reads weapon stats from the config incorrectly. A value like the Shotgun's player speed multiplier of 0.95 comes out wrong. Weapon stats should match the config as written, whatever the system's regional settings.

The armory loader in ArmoryMainMenu reads each config line and calls float.Parse with no format provider for BS, R, FR, PSM, FOV, DH, DT and DL. That uses the current culture. The config writes decimals with a dot, so under de-DE "0.95" is either misread, since the dot is taken as a group separator, or rejected. The fix is to pass CultureInfo.InvariantCulture to every one of these float parses. The config format is fixed and written with dots, so invariant parsing fits it better than rewriting or normalising the separator in the input. The int.Parse calls for XP, ID, A and RA have no decimals, so I leave them as they are.

For the test, I set CurrentCulture to de-DE only while StartMenu runs the loader, and restore it in a finally block so other tests are not affected. Then I assert that the Shotgun's playerSpeedMultiplier equals 0.95f before the existing menu checks run.